The metaclass factory overrides in the grid units, and in the other IntraWeb units, carry an unreadable method name, __n44d8890f883820620ec58307, where the create method should be. Callers and readers cannot tell what these overrides are. They should be named Create, so that creation through a class reference is clear and consistent.

Each nested class-reference type in this file overrides a factory method with an unclear name. The cell reference builds a TIWGridCell from a TCollection. The abstract custom grid reference returns null. The concrete grid reference builds a TIWGrid owned by AOwner. The bodies are correct; only the name hides their purpose. I am renaming the override to Create in all three places and leaving the signatures and bodies unchanged. That includes the override that returns null, since changing its behaviour is outside this task.

Because these are overrides, the name has to match the virtual it overrides in the base metaclass. That declaration probably needs renaming at the same time, or the build breaks. The matching overrides in the DB grid, tree view, 32-bit grid, forms, WAP and other units change along with this one. Any caller that invokes the old name still needs a look. A test should check that calling Create through each reference still gives a TIWGridCell, null, and a TIWGrid respectively.